Two problems in meet selection. When the data folder holds exactly one meet file and it is not number 01 (for example only SWIMDATA02.mdb), creating a new meet should make SWIMDATA01.mdb, the first free number. Today it does not. Also, choosing a folder with the path-setting button changes the unrelated shoujyouPath setting. That setting should keep its value.

In the new-meet routine, the names of the existing files are collected, bubble-sorted, and walked to find num, the last number in an unbroken run from 01. The new file becomes num + 1. That whole block is guarded by `ct - 1 > 1`, so it only runs with two or more files. With a single file the block is skipped. The sort needs two entries to matter, but the search for the first free number also sits behind this guard, so with a lone SWIMDATA02.mdb the routine probably never works out that 01 is free. I'll loosen the guard to `>= 1`. The inner For loops already do nothing for one entry, so only the gap check gains. With num + 1 now the first free number, File.Copy's no-overwrite behaviour should never trip, and I'll reword the comment to say so.

Separately, パス設定 stores ofdg.FileName in My.Settings.shoujyouPath before updating フォルダパス. Picking a data folder has no reason to touch that setting, so I'll drop the assignment.

Tests: start with only SWIMDATA02.mdb copied from template.mdb, create a meet, and assert SWIMDATA01.mdb exists. The existing folder-selection test should also assert that shoujyouPath still reads "C:\Windows" afterwards.